On Mono, grid-based screens lose work and lose their column captions. If a user types a value into the current row of a grid, for example a new category name, and presses F9 to save straight away, the edit is still pending in the row and never reaches the database. Separately, grids that are bound before the form is shown end up with blank column headers, because their columns are regenerated when the form is displayed. Saving must persist the in-progress row, and headers must survive rebinding.

Today BMDataGridView stores its header captions only when SetGridColumns runs. It loops over the columns and copies each Col[i].Text into HeaderText. On Mono the columns are probably rebuilt after binding, for instance when a form like BMUserSelectForm binds in its constructor and is shown later. That would explain why the captions disappear. The grid also gives no guarantee that a pending row edit is committed when focus leaves it. Mono apparently does not end the current row's edit when focus moves to a button, so the F9 save sees stale data.

I want both fixes inside the grid control rather than in each form. For the edit problem, I'll override OnValidating to call EndEdit and, when a DataSource is set, EndCurrentEdit on the binding manager for DataSource/DataMember. For the captions, I'll keep a private flag that SetGridColumns sets, and override OnDataBindingComplete to reapply SetGridColumns(ColumnCount) only when that flag is set. Grids that never asked for captions stay untouched. The reapply assumes Col has at least ColumnCount entries, which still needs a look for grids whose column counts differ.

The test should cover both fixes. For the save, it adds an item on CategoryListForm, writes "会議" into column 2 of the last row, and triggers BMBaseLogicForm_KeyDown with F9 while a modal closer absorbs the message box. It then checks that the newest categorys row holds that name. For the captions, it shows BMUserSelectForm and asserts the headers are "", "ユーザID", "ユーザ名".